New return income voucher statuses get their serial numbers from the return items voucher status list instead of their own. So when return item statuses already exist, the first return income status is not numbered 1. It then is never picked as the default status for new return vouchers, and its numbering drifts whenever the other list grows. Return income statuses should be numbered on their own sequence, starting at 1 when none exist, so the default status works.

In ReturnIncomeItemsVoucherStatus, OnSaving evaluates COUNT() and MAX(SerialNo) and AfterConstruction evaluates MAX(SerialNo), all against GetType(ReturnItemsVoucherStatus). That is a different class. So a new return income status gets 1 plus the highest return items status serial, not 1 plus its own. The comments say a status with SerialNo 1 is what new return vouchers take as their default. That only holds when the other table is empty. This looks like a copy from the sibling status class that never had its type argument updated.

The fix is to point both Evaluate calls at GetType(ReturnIncomeItemsVoucherStatus) and keep the rest of the logic as it is. I am not adding a shared or combined sequence. The default rule only makes sense if each status list has its own 1. On an empty table the MAX is Nothing and the late-bound sum still gives 1 in AfterConstruction. In OnSaving the COUNT() > 0 guard leaves that constructed value in place when there are no rows. When rows do exist, the serial becomes one past the current maximum. I will reword the comments so they name the right table. The same kind of wrong-type query also appears in DirectEntryVoucherH, which reads MIN(SerialNo) from EntryVoucherH. I will point that at DirectEntryVoucherH as well.

Existing return income statuses already saved with inflated serials keep them. Whether they need renumbering still needs a look. A test should create a return items status first and then a return income status, and check that the return income status gets SerialNo 1. A second return income status should get 2, and the return items statuses should not affect either number.